Code that works with this attribute/flag enum cannot name class-of and class-helper types through the uppercase `B_`-prefixed alias style the enum already offers for other members. Callers that use that naming convention need those two aliases to resolve to the existing class-of and class-helper values.

The enum already carries many alias members that map onto canonical ones, such as HAS_PRIVATE_VISIBILITY = Private, TypeFinal = Sealed and Indexer = Property_Default. It ends with Destructor = 63 and Member = 64. Judging by the alias pattern, ClassOf and ClassHelper are members declared earlier in the enum, but nothing in the uppercase style points at them. So code elsewhere that expects B_CLASS and B_HELPER probably fails to compile. I will add the two names as aliases, B_CLASS = ClassOf and B_HELPER = ClassHelper, and not give them fresh numbers. That way they compare equal to the existing values and no stored or serialized flags change meaning.

I need a trailing comma after Member = 64, and the new entries go at the end. Because they are aliases, converting a value to a string may now produce either name, so I should check any code that relies on Enum.ToString or parsing of these values. A test should pin that B_CLASS equals ClassOf and B_HELPER equals ClassHelper. I still need to look at the other callers that use these names.